When Excel automation is backed by a managed replacement for the interop assembly instead of real COM Excel, shutting down the payload's Excel application fails. This happens because the code always releases it as a COM object. Also, copied recognition results carry OutputImagePage, but it does not reach serialized output. Both should work.

Today the shutdown path calls _XLSApplication.Quit() and then always calls Marshal.FinalReleaseComObject on it. That call only accepts a real runtime-callable wrapper, so a managed object standing in for Excel makes it throw, and the handle is never cleared. I'll guard the release with Marshal.IsComObject. Quit still runs, and the field is still set to null either way. The availability check in the utilities code already gets the same guard, so the two stay consistent. Swallowing the exception would hide genuine COM failures, so I'm not doing that.

Separately, when a result is copied from a source document, OutputImagePage is assigned, but its companion OutputImagePageSpecified flag is left unset. Probably because of that, the serializer omits the value. I'll set the flag alongside the assignment. Tests should cover two things: disposing with a non-COM Excel object succeeds and nulls the handle, and copied results serialize the page.